The comments across the MCP server code need a tidy-up. Some read awkwardly, such as "request/response responses". Others lean on internal labels like "P1.2", "verified, not inferred" or backend class names that readers may not know. The wording should be plain and self-contained, with no behaviour change.

In AttachmentService, the comment before the inline-download branch says MCP tools are "request/response responses". That doubles the word and reads like a slip. The logic under it stays the same. If allowLargeInline is set, or the download is no larger than MaxInlineDownloadBytes, the bytes come back as base64. Otherwise the comment points to GREYHOUND_MCP_DOWNLOAD_DIR for saving the file locally. I only trim the phrase to "request/response". I keep the warning about large archives, because it explains why the size cap exists.

This is part of a wider comment pass. ItemFilterMapper drops "P1.2" and names the backend's search flags in general terms. ToolContract drops the "verified, not inferred" aside. No code paths change, so no new test is needed. The existing tests should still build and pass as they are, and the edit should touch nothing but comments.